The private helper that moves the Word selection to the start of the current paragraph has a name that suggests searching for a "normal" paragraph. That misleads anyone reading the centring code. It should be named for what it actually does, with behaviour unchanged.

Today חפש_פסקא_נורמל calls StartOf with wdParagraph as the unit and no Extend argument. As its doc comment says, that collapses the selection to the start of the current paragraph. It searches for nothing and has no tie to a "normal" style, yet the name reads as a search. In the centring loop the caller selects para.Range, calls this helper, then calls מירכוז_שורה_אחרונה. The comment there explains that the collapse to the start matters, because centring's first move would otherwise land in the next paragraph. A name that says "go to the start of the paragraph" makes that step read correctly.

I could just add a comment, but the method is private, so a rename costs little and fixes the name wherever it is used. I rename the method and every call site in this file. The call inside the centring loop is the only one, and the compiler will flag any I miss. Nothing else changes. Any test should confirm that the selection is still collapsed at the paragraph start before the last line is centred.